The background-music script is cluttered with casts that do nothing, such as (int) 0, (float) 0.2f and (bool) musicOn. It also keeps its tracks in a loosely typed object array, so every playback has to cast back to AudioClip. This makes the code harder to read and hides mistakes the compiler could otherwise catch. I want the script, and the similar scripts that drive the intro, menu timer and animator hold countdowns, cleaned up so values carry their real types and no redundant conversions remain. Behaviour must stay the same: track order, the 70-second restart and the volume cap.

Today audioSourceMusic stores myEnvSound as object[], filled in Start with seven clips loaded by name with Resources.Load(...) as AudioClip. startMusic then indexes that array and casts the element back to AudioClip before calling PlayOneShot. The rest of the class wraps values that already have the right type in casts: soundIx, musicTime, volMax, musicOn and Time.fixedUnscaledTime. None of these conversions change anything at runtime. The array is the one real weakness. With object[] the compiler accepts any element, and a wrong type only shows up as a cast failure when that track is due to play.

I'll declare myEnvSound as AudioClip[] and build it as one. Each Resources.Load result is already cast with as AudioClip, so the initializer keeps its form, and PlayOneShot can take the element directly. A clip that fails to load is still null, just as it was inside the object array, so that case is unchanged. I'll keep the index logic exactly as it is: soundIx moves forward by UnityEngine.Random.Range(1, 4), which gives a step of 1 to 3, and resets to 0 once it is greater than 6. Only the casts around it go. The Update condition and its 70f threshold stay as they are.

The same cleanup applies elsewhere. It covers the float conversions in AudioSourceIntro and BtnMenu, the bool and int casts on Animator getters in VectorChange, and the nested float casts in the qgHold and mudHold countdowns. In AudioSourceIntro one float operand is enough to keep the division in floating point. A test should check that the sequence of played indices for a fixed random seed is unchanged, and that the restart still happens only after 70 seconds.